Several service report queries have no automated coverage. The equipment calibration report, the call center order and invoice history, the technician score fill and clear, the receipt and customs lookup by serial, and the repair order exports in clsSerNokiaRepHandler (headers, NOL variants, the Nokia report, part details and the STS extract) can break silently when the schema or SQL changes. I want tests that seed small, realistic data and pin down which rows each of these returns, in what order, and with which computed values, so that regressions show up before users see wrong reports.

The earlier test classes for clsSerReportHandler already use a pattern: call Harness.EnsureDatabase, do the work inside Harness.Run, seed rows through ProductsData.Exec and the ServiceReportsData helpers (Location, User, Order, Part), then compare columns with ServiceReportsData.Column. Harness.Run probably isolates each test's writes, so I can use fixed codes with a distinct prefix per class (RS, RT, RU, RV, RW) and not worry about collisions. I should still confirm that isolation before relying on it.

For GetCallibrationRep the interesting part is the date window. One detail row has a due date of 28 February at 3 PM, another has 1 March, and the window is given as "2026-02-01" to "2026-02-28". The report must keep the afternoon row and drop the March one, which means the upper bound has to cover the whole last day. The expected order S2 then S1 pins sorting by due date. A second call with "All" as the location and a specific equipment number checks that the location filter can be switched off and that the equipment description comes from the header table.

The call center reports have three filters: customer code, serial and a status flag. I expect GetCallCenterRep to return the customer's orders newest first, with the customer name joined in. With "P" the status-15 order drops out while the status-4 order stays, so "P" probably restricts to open or pending statuses. I need to check that mapping against the SQL rather than assume it. GetCallCenterInvoiceRep should return invoice lines by serial or by customer, and carry the payment amount from the header.

FillTechArgs and ClearTechArgs work against tbl_mst_args_user and tbl_mst_ranges. I first fill a row and then clear it, to prove the clear removes everything. I then fill again with fractional inputs and a manual flag with a reason. The expected bounce score of 5 and cs score of 8 come from the range table, where bounce has two bands and cs one. Exactly how the inputs are scaled before the range lookup is something I still need to read in the handler. The test should fix the outcome, not how it is computed.

FillInfoBySn takes a literal SQL IN list, and the test passes one in that form. It should join the receipt header, location name and warranty customs info. A third serial sits on the same receipt but is not requested, so it checks that the filter actually narrows the result.

The repair order handler needs the most setup: customer, technician and QC users, estimate, allocation, warranty, swap, invoice, status events, parts and symptom and fault groups. With that data I can assert a single row from each export. The header row should carry the order date formatted dd/MM/yyyy and a day count of 14. The NOL variant should end with the warranty NOL start date. Both 2008 variants should carry the swap reason. The Nokia report should show the customer type, QC and technician names, the uninvoiced spare charge, the invoice amount and a week number of 25. The close-for-Lannodex export should return only the order with no logistic-out date. The detail queries should return the part with its symptom and fault descriptions, and the STS extract should return product code and service level. These single-row assertions also guard against join fan-out. No production code should need to change for any of this. If any expectation fails, that points to a real defect worth looking at, not to a test to loosen.